The map editor test class covers several journeys but has no tests for two features. The first is the display options panel, which toggles the headquarters overlay, contours, water and trees. The second is coordinate overlays, which are coloured markers placed on tiles. A regression in either could ship unnoticed. For example, tree hiding might also hide other flora, the headquarters overlay preference might not persist, or markers might not follow a tile's render position. Tests are wanted that pin down these behaviours: the default toggle states, the world effects of each toggle, persistence of the overlay choice, and the full add, update, refresh and remove lifecycle of coordinate overlays.

The existing tests in this class open the editor through the Editor() helper and drive UI classes directly, as the victory panel test does with ClickClose. MapEditorVisualOptionsPanelUI exposes toggles (colonyShipOverlayOnTgl/OffTgl, waterOnTgl, treesOnTgl, contoursOffTgl) and handler methods such as OnContourToggledOn and OnWaterToggledOff. MapEditorUI exposes AddCoordOverlay, UpdateFixedCoordOverlay, RefreshCoordOverlay and RemoveCoordOverlay, backed by fixedCoordOverlayDict and inWorldOverlayHolder. Nothing currently tests any of this, so I am adding two facts rather than changing production code.

For J61 I first assert the defaults: overlay on, water on, trees on, contours off. Next I call the handlers and check the global effects. GlobalAssetManager.Instance.isContourMode should become true and CameraManager.instance.isWaterVisible should become false. Tree hiding is the subtle case. It should affect only TreeRender children under GameRender.instance.floorRender.floras, so I parent one TreeRender and one plain EntityRender there. After toggling trees off, the tree is inactive and the rock is still active. Toggling trees back on restores the tree. Persistence of the headquarters overlay is the other edge case. After turning it off I reopen the panel via Editor() and expect the off toggle to be selected. I then turn it back on, reload ProjectRomeUser and check IsMapEditorHeadquartersOverlayOn. That assumes Editor() re-reads the saved preference, which probably holds but is worth confirming.

For J62 I add an entry at (5,5) in red and locate the marker using the Shown<InWorldCoordOverlayUI> helper with Single(). I check both the position (5,5,0) and the icon colour. I then change the entry's colour and call UpdateFixedCoordOverlay, and the same marker should turn blue, which confirms the existing marker is updated in place. Next I set the floor tile's renderPosition to a raised z and call RefreshCoordOverlay, and the marker should move to match. Finally, removal should leave no shown markers and an empty dictionary, so nothing lingers in internal state.

Whether the initial marker position of (5,5,0) matches the tile's default renderPosition in the test fixture still needs a look. If it does not, the first assertion will need adjusting.